When a converted document contains half-point widths, the output is wrong: "0.5pt" comes out as "01pt", and "1.5pt" becomes "11pt", which is far too wide. Only true half-point widths should be bumped up to 1pt. Wider values like "1.5pt" or "10.5pt" must come through unchanged.

FixHalfPt does a plain string Replace of ".5pt" with "1pt" across the whole file contents. That works for a bare ".5pt", but any digit before the dot survives. So "0.5pt" becomes "01pt", which happens to read as 1pt, while "1.5pt" becomes "11pt" and "10.5pt" becomes "101pt". The comment even describes this behaviour as if it were intended. What I actually want is to widen only sub-1pt half-point widths.

I'll switch to Regex.Replace with a pattern that matches an optional "0" followed by ".5pt". A negative lookbehind makes sure the match is not preceded by a digit, which leaves "1.5pt", "10.5pt" and "20.5pt" alone. This needs the System.Text.RegularExpressions using. Because of the lookbehind, "00.5pt" or "10.5pt" won't match at the inner zero. A test should show that ".5pt" and "0.5pt" turn into "1pt", that "1.5pt" and "10.5pt" stay unchanged, and that text containing several mixed values is handled correctly.